Downloading a video whose name uses a lower-case or mixed-case extension (for example "MOV0002.avi") does not end up in the gallery as a proper MP4. Only an upper-case ".AVI" is recognised. Every camera video should be saved as a readable ".mp4", whatever the case of its extension. Downloading a mix of videos with upper- and lower-case names in one selection should work too.

Today the video path renames with itemName.Replace(".AVI", ".mp4"), which is case-sensitive. For "MOV0002.avi" the name stays unchanged. The comment claims the destination then gets a prefix, but the while loop only checks IsFileAvailable(destinationFilePath). The source is deleted just before, and destinationFilePath probably resolves to the same path as sourceFilePath. In that case no prefix is added, and the conversion would target its own input. I'll make the replace use StringComparison.OrdinalIgnoreCase and widen the loop condition so it also retries while destinationFilePath equals sourceFilePath. That makes the comment's promise actually hold for any other extension. That Replace overload needs a runtime that supports it, so the target framework still needs a look.

In both download helpers the FileStream is currently the outer using and restStream the inner one. If the FileStream constructor throws, restStream is never disposed. I'll make restStream the outer using so it is always released and the file is closed first.

The UI test should add a lower-case copy "MOV0002.avi" next to "MOV0001.AVI" and select both. It should then wait for two files in Movies and check that each ends in ".mp4" and that ffprobe finds a video stream in each.